Our spawning scripts wrap every Instantiate call in a cast, using `as GameObject` in some places and `(GameObject)` in others. The casts are redundant noise and read inconsistently. I want these calls cleaned up across the scripts so spawned objects are typed cleanly, with no change to how balloons, sprites, bombs or drag copies behave in game.

In the balloon spawner, the prefab is instantiated below the view at y -7 with a random x in [-4, 4] and a Z tilt. The result goes through `as GameObject` before it is parented under ColneParent. Unity's generic Instantiate overload already returns the same type as the original it is given. So when Ballons is a GameObject, the cast does nothing. Worse, `as` would quietly turn a type mismatch into a null that only fails later, at `myobj.transform`. Dropping the cast lets the compiler carry the type through.

The same pattern runs through FSpawner, Drag_Item, DoubleClick and CHitting, so I'll clean them together. The one edge case is a prefab field declared as plain Object rather than GameObject. Without the cast, that call would no longer compile. Ballons and the other fields probably are GameObject, but I still need to check each declaration. A quick play test should confirm that balloons still spawn, tilt and rock under ColneParent as before.